After a hospital registers successfully, the captcha code it solved stays valid in the session. The same filled-in form can then be posted again with a different username and be accepted, creating another account without solving a new code. A solved code should count for one registration only. A resubmission should be refused with the usual wrong-code message.

The registration page puts its captcha text in Session["CaptchaImageText"] inside the first-GET block of Page_Load. Per its own summary, that text changes only after a wrong entry or a lk_new_code click. A successful registration leaves it alone, so the session still holds the answer the user just typed. Regenerating in Page_Load does not help, because that block runs only on the first GET and never on the postback. Clearing the key to null probably needs care wherever the code is compared. So I will replace the code with a fresh GenerateRandomCode() value at the moment the stored procedure reports "2nd insert Complete". I do it only on that full success. Other results come back as a message, and the user should still be able to correct the form and resubmit. The doc comment on Page_Load needs to list a registration as a third trigger.

In the existing JobTests flow, I will save browser.Html just before the first successful post. After the landmark checks, I restore that HTML, set the path back to Adminresistration.aspx, change txtuser_nm to "cityhosp2" and post btnsubmit again. The test should pin down that the page answers "Incorrect Code, try again." rather than creating a second account.